The "walk to nearest tagged object" helper quits as soon as the target moves at all. Against moving targets, such as enemies or pickups that drift, the player barely walks. The walk should keep chasing a target that moves gradually and stop only if it jumps away or disappears.

The loop finds the nearest active object with the given tag and records its starting position. It then pushes the joystick toward the object each frame, stepping the engine by FrameTime. One exit condition is that the target's position still equals that start value to within a tiny tolerance. Any target that moves even a hair fails this, so the loop ends after one step and the walk does nothing useful against moving objects. A near-exact equality test is the wrong test here.

I'll track the target's position from the previous frame. The loop continues while the frame-to-frame distance stays under 1 unit, and each iteration refreshes `last` before computing the direction. Smooth motion then keeps the chase going, and a teleport or respawn still stops it. The other exit conditions stay as they are: the 20-second cap, inactivity, the game-status check, and arriving within 0.5 units. A test should pin down two cases with a slowly moving target: the walk reaches it, and a large jump of the target ends the walk.